The framework's shared enumerations have been renamed to clearer names. EntityState now uses Added, Unchanged and Modified. Other enums such as FeAttachmentType, DMSOperationState, NotificationCategory and WizardOperation changed as well. The EMailEntity attachment helpers still assign the old entity state, and the file imports namespaces that no longer hold anything it needs. As a result it no longer compiles against the updated core. It needs to build again and keep the same behaviour when a new attachment is added.

EMailEntity has three AddAttachment overloads: one for DMSEMailFile, one for TemplateEMailFile, and one for a plain email file that also gets the EMailKey and a fresh GUID AttachmentKey. Each sets the file's State to EntityState.New before adding it to AttachmentFiles. EntityState no longer has a member called New, because the same concept is now called Added. I see the same substitution in the card-attachment engine, the report scheduler and the wizard engine. So this is a one-for-one rename, not a change of meaning. Each overload should set Added. The surrounding logic stays as it is, including the comment that DMS and template files keep their own keys. The imports of Pellarex.EstroAF.Interfaces.EMail and Pellarex.EstroAF.Interfaces.Entity should probably go, since those namespaces look retired in this reorganisation, as other files drop similar imports. Pellarex.EstroAF.Interfaces is kept.

I'll update references rather than keep an obsolete alias, because every call site is moving together. Other members of the file may also reference renamed enums and still need a look. A test should check that each overload leaves the attachment in the Added state, and that the plain-file overload sets EMailKey and a non-empty AttachmentKey.